The failure page shows and hides its native ad by sending bare numeric codes (17 and 5) to the Android SDK bridge. Those numbers say nothing about their meaning and are easy to mistype. The same ad calls should read by intent, consistently across UI pages.

When GameFailedPage is shown, it calls SDKMgr.CallAndroid(new MsgInfo(17, null)) to show an ad. In Hide it sends MsgInfo(5, null) to hide it. Another UI page sends the same pair of numbers for the same purpose. Nothing at either call site says what 17 or 5 means. I want these call sites to name the command they send, so I'll use MsgInfo.Command.SHOW_AD and MsgInfo.Command.HIDE_AD.

If MsgInfo's constructor takes an int, it probably needs an overload or a cast so those enum values reach Android as the same 17 and 5. That needs a look. I'll update the other page's matching calls at the same time. While I'm in OnMessage, I'll drop the throwaway `name` local and switch on message.Name directly, as I'll also do in GameFreePage and BuyPropsPage. A test should check that showing and hiding the page still sends codes 17 and 5 to the bridge.